Loading a scenario or scene file fails when the file ends right after its last value, with no trailing line break. A final string, integer or float at the very end of the file makes the reader crash instead of returning the value. Files saved by editors that do not add a final newline, or trimmed by tools, should load exactly like files that end with one. Please make the last value at end of file read correctly.

ReadFNumber, ReadINumber and ReadString each call rfile.Read() and pass the result straight into Convert.ToChar, then keep appending characters until they meet the matching separator, '\r' or '\n'. At end of stream Read returns -1, and Convert.ToChar(-1) throws an overflow error. So a token is only closed by a separator or a line break, and a file whose last token has no terminator always throws. That is the cause.

I'll keep the value from Read as an int, add -1 to each loop's stop conditions next to the separators and line breaks, and cast to char only when appending to the string. End of file then closes the token like a separator does. Checking rfile.EndOfStream or Peek before each read would also work, but it adds a second call and the int return already carries the signal. Catching the exception would hide real format errors. The separator fields still compare fine against an int. Each of the three readers has the same problem, so all three need the fix. If a float or int token is empty at end of file, Parse will still fail, which is fine: there is no value there. ReadString just returns an empty string in that case. Tests should load a scenario whose last line is a bare string with no newline, and a scene trimmed of trailing whitespace. They should check that the final string and the final numbers come through with the right values.